The tests reach other locations in several different ways. Some call the level manager's travel directly and then wait, either 2 or 2.5 seconds. Some unlock a location and tap through the travel map. Research tests keep their own private helpers for this, including one for home that picks good or evil from the current mode. As a result, several tests never press the buttons a player would. I want one shared, explicit way for any test to take the army to a named location through the travel map and arrive ready to act, so that every suite behaves the same.

The research tests have two private helpers. TravelTo calls Game.levelManager.Travel with the location found by id, then waits 2.5 seconds, so it skips the travel tab entirely. GoHome looks up GoodHome or EvilHome depending on Game.IsInVillainMode(). It unlocks that location because home only opens at the first victory. Then it taps travelButton PressTravelTab and the home's "<id>Travel" button, which is bound to ReturnHome. The other suites each do their own version of the same thing. The economy test unlocks GoodShop by hand and taps GoodShopTravel Travel. The fighting and hero tests call levelManager.Travel directly and then wait 2.5 or 2 seconds.

The underlying need is one travel step that every suite shares and that goes through the same UI as a player. The direct levelManager.Travel calls test less than they look: a broken travel button or map entry would go unnoticed. The waits also differ for no reason, and whether the army has actually arrived depends on which copy a test uses. I'll put a single travel method on the Play harness that takes a LocationID, since every suite already holds a Play. It will unlock the target if needed, open the travel tab, tap that location's button and wait for arrival.

I'm choosing this over making GoHome and TravelTo public. GoHome's choice of home from the villain flag is implicit, and it only fits one place. The one villain call site becomes an explicit LocationID.EvilHome, which reads more honestly after Villain(play). The harness needs to cope with home's button calling ReturnHome while the other locations' buttons call Travel. That difference probably has to be decided per location inside the helper. I still need to check how the "<id>Travel" buttons are named and bound for the lab, barracks, pit, curses temple and prison.

There are a few edge cases. Home and shop start locked, while lab, barracks, pit and prison were reached directly without unlocking. Unlocking before tapping should do no harm for any of them, but I need to confirm that UnlockLocation is harmless on an already open location. The wait has to be long enough to land on the new screen. The old copies used 2 and 2.5 seconds, so I'll use the longer one. Some tests travel twice in a row, for example to home and then to the lab, or from barracks to lab and then into villain mode. The travel tab must therefore open correctly from any location, not just from the main game.

Every call site has to move over. In the research tests, TravelTo and GoHome go away, and each use becomes a travel call with the explicit id. The economy shop test, the fighting lab trip and the hero prison trip change the same way, and their leftover "wait" steps are dropped from the next Do call. While I'm in the hero test, I'll make the return from prison tap mainButton TravelToMainGame instead of calling TravelToMainGame directly, for the same reason.

The existing assertions should pin the behaviour down. The economy test checks that levelManager.activeLocation is GoodShop after travelling. The research tests check tab titles such as "Lab" and "Temple" and the research screens they reach right after arriving. The prison test expects UnlockCharacterUI to show Kage straight away. If any of these fail, the travel path or its wait is wrong, and a shortcut would have hidden that.